The numeric unit input control misbehaves in three ways. Setting ShowUnit to true twice adds an extra column. Setting it to false twice throws. The spin step is also wrong for units with an offset, such as temperature, because it is converted as if it were a value rather than a difference. On top of that, the step is not refreshed when the unit system changes, so it stays in the old units. Setting ShowUnit repeatedly should be harmless, and the spin increment should always match the current display units.

The ShowUnit setter currently branches only on the new value. When it is true, it sets ColumnCount to 2, adds an AutoSize ColumnStyle and puts the label in column 1. When it is false, it removes the label, calls ColumnStyles.RemoveAt(1) and sets ColumnCount back to 1. The existing comments already say that repeated true stacks column styles and repeated false throws. I'm making the setter idempotent by using the ColumnStyles count as the state. Adding happens only while the count is below 2, and removing happens only while it is above 1. Keeping a separate boolean would be another option, but the layout itself is the thing that can get out of sync, so checking it directly is more robust. noPanel.ShowUnit is still assigned unconditionally, which is fine.

IncrementInSI is currently converted with ConvertToUnit(dIncrementInSI), which treats the step as an absolute value. For an affine conversion like Celsius to Fahrenheit, the offset then gets into the step. A step is a difference, so I'll convert it as ConvertToUnit(step) minus ConvertToUnit(0). That removes the offset and leaves a purely multiplicative conversion unchanged, so a factor of 1000 still gives 1000. This assumes ConvertToUnit is affine. It is probably affine for every unit group, but I should check that.

When the unit system changes, the code reapplies MinimumInSI, and the comment says maximum is reapplied as well. The increment is never reapplied, so the box keeps spinning by the step from the old system. Adding a self-assignment of IncrementInSI next to MinimumInSI, before the value is redisplayed, fixes that.

Tests should cover several things. Setting ShowUnit true twice should leave exactly two column styles, and setting it false twice should not throw. An offset unit group should give the expected increment. After a unit system switch, Increment should reflect the new units.